The state constructors for the stubbing and manual retention tasks each hard-code -1 as their "nothing in progress" starting value, while the tasks keep their own private sentinel. If the sentinel ever changes, the states would silently start passes from the wrong point. Both should share one definition.

In StubbingTask, POLICY_ID_NULL is a private const set to -1. It marks "no policy in progress" and is documented as lying below any policy id, so a pass starting from it visits every policy. The stub state constructor sets m_cycle to ScanCycle.Stub and m_policyID to a literal -1 rather than naming that sentinel, because the const is private. ManualRetentionTask has the same pattern: a private CURRENT_ID_NULL, and ManualRetentionTaskState writes -1 into m_currentId. Nothing fails today. The cost is that the meaning lives in two places and can drift.

I can't just duplicate a const in the state classes, because that moves the drift somewhere else. So I'm widening each const to internal and having the states refer to it by name. The states probably live in the same assembly as the tasks, so internal is enough and nothing becomes public. Values don't change, so behaviour stays identical. A test should check that a freshly constructed state holds the task's sentinel and that a pass from it still visits the lowest id.